The title-screen tests close the illustrations, settings and achievement screens through their own private routine. It searches for the option bar's back button, clicks it and waits a few frames. This duplicates what the shared game host test helper is meant to do for every suite. The two can drift apart, and a fix to how screens are closed would then reach one place but not the other. The title tests should close these screens the same way the rest of the suite does, with no change to what they check afterwards.

Today each title test that opens GameIllustrationsUI or StoreAchievementUI ends by calling a private static helper, CloseByOptionBar, with the UI name. That helper looks up the BaseUI through GameHost.UI and walks every Button under its transform, including inactive ones, because it passes true to GetComponentsInChildren. It picks the first button named "btn_back" whose parent is named "CommonOptionBarUI", invokes its onClick, runs GameHost.Frames(30) and returns. If no such button exists, it fails with "no back button on " plus the UI name. The member it reads the transform from is spelled oddly, as transfrom. It is unclear why, but it is what the helper uses.

The need is not a bug in that logic. The problem is that screen navigation belongs in GameHost alongside Click, Shown, Screen and NewStoryGame, which these tests already lean on. A local copy means this file decides for itself how "go back" works, so a change to the option bar's layout or to frame pacing would have to be found and patched here separately. I want a single GameHost.ClickBack(uiName) call instead. As far as I can tell it already exists on GameHost, since nothing else is being touched alongside this. I still need to read it to confirm it finds the same button, the "btn_back" under "CommonOptionBarUI", and that it also considers inactive children. I also need to confirm it advances frames after the click and fails loudly rather than silently when no back button is present.

I'd rather swap the call sites and delete the helper than keep it as a thin wrapper around ClickBack. A wrapper would add a name without adding meaning. Making the private helper public or moving it wholesale would just recreate the duplication somewhere else. All six call sites map one-to-one, five for GameIllustrationsUI and one for StoreAchievementUI. One of them sits inside the try block of the screen-mode test, before the finally restores the resolution. The swap keeps it in that position, so the resolution is still reset even if closing throws.

The edge cases worth checking are around timing. Two call sites assert GameHost.Shown("LoginUI") right after closing, which relied on the helper's 30-frame wait. If ClickBack waits fewer frames, those assertions could become flaky. The achievement test is already more tolerant, since it uses EngineLoop.RunUntil with a 500 limit, and that can stay as is. The option-bar test also ends with GameHost.NewStoryGame(2, true) directly after closing, so whatever ClickBack leaves on screen has to be a valid starting point for that.

No new test is needed. The existing assertions that LoginUI is shown after three of the closes already pin the behaviour that matters, which is that going back from each screen returns to the login screen. If the shared helper ever stops finding the back button, those tests should fail clearly rather than hang.